Tests that need the repository checkout, such as starting the Player with `dotnet` from the repo root, find it today by searching upward from the test output folder for Lanvafen.sln. When the tests are built or run from an output folder outside the checkout, that search fails. The root should be found no matter where the output goes.

Today RepoRoot starts at AppContext.BaseDirectory and walks each parent looking for Lanvafen.sln. If none is found it throws DirectoryNotFoundException. That only works while the build output sits somewhere under the checkout. With a redirected or shared output folder the walk never meets the solution file, and every test that uses the root fails, including the new start tests that launch the Player as a separate process with the root as the working directory. The output location is the wrong anchor. The source file's own location is fixed relative to the checkout, and CallerFilePath gives it at compile time. So I'm adding a private helper that takes that path as a defaulted parameter and goes two directories up. RepoRoot stays public with the same signature, so callers don't change.

One catch: this depends on the file staying exactly two levels below the root. If it moves, the count has to move with it. It also assumes the compiled path is still valid on the machine running the tests, so path-mapping settings like deterministic source paths would break it. That still needs a look. A test should check that the returned folder contains Lanvafen.sln.